The JD keyword-mining form gives wrong results when more than one seed word is entered, one per line. Every first-level row's root column shows the whole text box instead of the seed line it came from. The final row of the grid is never checked. A duplicate keyword can survive in that last row, and the include and exclude filters leave that row alone whatever it holds. The "after filtering" and "after excluding" counts in the group box are off by one and by two. Roots, deduplication, filtering and the reported counts should all be correct for every row.

In the mining loop each seed is taken from arr(a), but the first-level rows are added with TextBox1.Text as the root. With input like two seeds on separate lines, every level-1 row gets the combined multi-line text as its root. The deeper levels probably already use the parent keyword, so only this call needs to change, to pass arr(a). A test should check that the level-1 row for the second seed shows just that seed as its root.

The remaining trouble is the grid bounds. The dedup loop and both filter loops compute j2 as the grid's row count minus one, then leave the loop when the index is greater than or equal to j2. That means index j2, the last real row, is never visited. The labels subtract one or two from RowCount to match. This looks written for a grid that keeps a trailing blank new-row. I still need to confirm that the grid is set not to allow user-added rows, because the counts only come out right if RowCount holds just data rows.

If that holds, I'll loosen each guard to exit only when the index is strictly past j2, and show RowCount directly in both labels. I won't change the loops' upper bound b. Rows can be deleted while the loops run, so the j2 check against the live row count is what keeps indexing in range. Edge cases to cover are a duplicate sitting in the very last row, and a last row that should be dropped or kept by a filter. A test should also assert that the exclude label reports exactly the number of rows left.